The CharMaskEditor source pulls in namespaces that no longer fit the merged InputMan cell-type code. It imports `GrapeCity.Win.Platform` and several framework namespaces (input filters, globalization, calc engine, dropdown and windows views) that look unused or out of place. Its imports should resolve cleanly against the consolidated framework platform namespace so the project builds and stays consistent.

Right now CharMaskEditor imports `GrapeCity.Win.Platform` directly and also through the `Platform` alias, so every `Platform.` reference in the class resolves there. Many sibling files in the drawing, views and core areas are moving to `GrapeCity.Framework.Spread.InputMan.CellType.Platform`. If this file keeps the old namespace, probably two platform namespaces stay in play, with likely ambiguous or missing types. I'll retarget both the plain using and the alias instead of rewriting each qualified call, because the alias keeps the call sites untouched.

I'll also drop the imports that look unused: the InputFilters pair, Globalization, CalcEngine, the Dropdown and Windows views namespaces. Each one still needs a build check, since extension methods or attributes may depend on one. The test is a clean compile, and confirming that `Platform.`-qualified members exist under the new namespace with the same signatures. The editor's mask input behavior should stay the same.